Several test classes build the same fixtures by hand: a private copy of seed user 1001 with its own account and a 500 credit from 30 days ago, an SMS code requested and then read back from the stub server, and a saved 开单 waybill. Each copy is slightly different, so an account made in one class lacks fields that another sets. These setups should be shared by every test that needs them and produce the same result wherever they are used. Separately, the 第三方 link on the account form has no test; it should be shown to open the 结算 page.

Today the AccountTests constructor takes the server's Gate lock, deep-clones user 1001, gives it an id of "91" plus a counter, a phone of "1390000" plus the counter padded to four digits, a token and a txToken, and adds a 代收货款 move of 500 dated 30 days back. The statistics tests do the same for user 9201, but their copy sets no txToken and its move has no account field. The registration tests keep a Send helper that posts to smscode/send and reads Server.SmsCodes, and AccountTests' Call helper posts the same request and then calls Code(). Each class keeps its own version, and the versions have drifted apart.

I will move these into the shared fixture. One method will request a code and read it from the stub's SmsCodes under the lock. It never takes the code from the HTTP reply. A second method will clone user 1001 from an id and a phone, deriving the token as "tk"+id and txToken as "tx"+id. For the account tests this keeps the values they had, because "tk91"+n equals "tk"+("91"+n). The statistics test gains a txToken and an account on its move. That should not affect its assertions, but I want to confirm it. A third method will save the standard waybill so the statistics tests no longer need their local Save. Moving the statistics helpers out also lets the shared Forms class keep the reflection lookup for private fields. That lookup has to walk base types, because controls like zgPager1 may be declared on a base page.

I could leave each class its own helper and only fix the fields that differ. The drift shows that this does not last. Putting everything on the fixture is a better fit because every caller already holds fx, and the fixture owns the server and its Gate.

After the change the Call helper in AccountTests no longer does its own send. Code() is probably unused there once that happens, so I need to check its other callers before deleting it. The Newtonsoft import in AccountTests goes away, and the registration class keeps only its UI-driven send, which still reads SmsCodes for the button path. Uniqueness still depends on the Interlocked counter, so parallel constructors keep getting distinct ids and phones.

For the new test, I will extend the bill test. It logs into MainForm once, clicks 查看账单, and asserts that the statistics singleton is in Panel2. Then it invokes btnThird_Click on a fresh MyAccountForm and asserts that Panel2's first control is a SettlementMainQuery. I check the type only, not the identity, because I have not confirmed that the settlement page is a singleton. Reusing the same MainForm avoids a second login.